The integration tests are slow and overlap: several start a whole plugin process and do broker round-trips only to check behaviour another test already covers. I want the redundant device test dropped so the suite runs faster, without losing coverage of any distinct behaviour.

AcceptedTopicSetsItsDeviceFromLaterMessages starts a plugin through Ready with a fresh prefix. It posts ManSource to accept sPrefix/num, publishes "21.5" through BrokerTests.Publish, and waits with WaitValue until the device holds that value. That whole path is probably repeated by the next Fact, which maps text, button, list and colour payloads onto devices and must also accept a topic and then see a later message set the device. A standalone test for the plain case then only adds a process start and a broker round-trip. I could merge it into the mapping test as one more case, but that test already accepts topics and waits on values, so deleting this one is simpler.

Before deleting it I need to confirm two things. First, that a plain numeric payload still gets to a device somewhere else, or that the mapping test's text case covers the same set-from-message step. Second, that Ready, Post and WaitValue are still used elsewhere, so nothing is left as a dead helper. After that, the rest of DeviceTests should still pass unchanged.